The checkable button still draws its CheckText caption beside the image, and the selectable button still draws ImageSelected over its image when selected. Both extras should stop being painted so the buttons show only their normal rendering. The properties should stay settable, so existing callers keep compiling.

Right now the checkable button's OnPaint calls base.OnPaint and then, when CheckText is non-empty, uses TextRenderer.DrawText to draw it right of the image. The position is computed from Width, ImageSize.Width, Height and Font.Height. The selectable button in the same namespace does something similar: when IsSelected is true and ImageSelected is set, it draws ImageSelected centred over the image. I want both extras gone. In the checkable button I am dropping the OnPaint override entirely, because once the text drawing goes it would only call the base. In the other control only the ImageSelected block goes. Its Title drawing stays.

I am keeping CheckText and ImageSelected as plain properties rather than deleting them, so call sites that set them still build. They just stop having any visible effect. Their doc comments ("Drawn right of the image", "Drawn over the image while selected") would then be false, so they go. Probably the setters should be removed from callers later, but that still needs a look. OnClick still toggles IsChecked before calling base.OnClick, and IsCheckedChanged is untouched. A test should check that a click still flips the state and raises the event. A second control should be painted with CheckText set, and it should match one without CheckText.